The verifier's tests use two RFC 8032 vectors, TEST 1 and TEST 3. In both, the public key has the top bit of its last byte clear. So a verifier that decodes the x-coordinate sign wrongly for keys with that bit set could still pass every test. I want the tests built on an RFC 8032 section 7.1 vector whose key and signature R both have the sign bit set, and that carries a longer message. The tampering, length and out-of-range-scalar checks should use that same vector, so the whole suite runs against a case that actually tests point decoding.

Right now the test class defines Key1/Sig1 (RFC 8032 TEST 1, empty message) and Key3/Sig3 (TEST 3, message "af82"). A theory runs Ed25519Verifier.Verify on both. A tampering test works from the TEST 3 data, and a scalar-range test adds the group order l to the S half of Sig1. Looking at the encodings, Key1 ends in 0x1a and Key3 ends in 0x25, so neither public key has bit 255 set. Sig1's R ends in 0x55, also clear. Only Sig3's R ends in 0xac.

That is the gap. Decompression has to choose the root of x whose parity matches bit 255. If the verifier ignored that bit, or negated on the wrong condition, the key would decode to the negated point. Nothing here would catch that on the public-key path, because every key has the bit clear. The R path is only touched through one vector. The RFC's TEST SHA(abc) vector fixes both: its key ends in 0xbf and its R ends in 0x89, so both decodings take the negated branch. Its message is the 64-byte SHA-512 digest of "abc", which also feeds a longer input into the challenge hash than the earlier cases.

I could add this vector as a third InlineData and keep the other two. But the other tests are tied to the old constants, and I want them to exercise the sign-set case too. So I am replacing all of it with a single Key/Message/Sig set. The theory becomes one fact, RfcVectorVerifies. The old vectors add little once this one passes, since their public keys only cover the bit-clear branch that any correct verifier already handles.

The tampering test needs some care. I copy the message bytes and flip bit 0 of the first byte, then assert rejection with the untouched signature. Only after that do I flip sig[40], which sits in the S half, and check it against the original message. Each failure then has exactly one cause. The truncated key (31 bytes) and truncated signature (63 bytes) checks carry over directly, using fresh Hex calls so they never see the mutated arrays.

For the scalar-range test, S from a valid signature is below l, so S + l lies between 2^252 and 2^253. BigInteger.ToByteArray then gives exactly 32 little-endian bytes with no extra sign byte. Copying 32 bytes back into offset 32 stays valid with the new signature, as it was with Sig1. The call must now pass Hex(Message) rather than an empty array. Otherwise the test could pass only because the message is wrong, not because the range check rejects S.

Taken together, the suite should establish four things. A valid signature verifies when both encoded points carry the sign bit. A one-bit change in either the message or S fails. Inputs of the wrong length are refused. An S at or above the group order is rejected even when everything else matches. The Hex helper and the order constant stay as they are.